Across the project, code asks whether the current player is the first hero by comparing `DHGlobal.g_CurrentPlayerIndex` with a bare `0`, sometimes after an `(int)` cast. Readers cannot tell which hero slot 0 is. These checks should name the hero they mean, so the per-player preference-key logic reads clearly and stays consistent.

In `DHE_MiddleBoss_Xiezi`, the chapter lookup casts `DHGlobal.g_CurrentPlayerIndex` to int and compares it with 0. The result is the same as comparing it with the enum's warrior member, but the intent is hidden. The same pattern appears in many enemy AI classes, UI scenes, the mission manager, the stamina timer and the skill code. Some cast and some do not. A comment in the stamina timer marks the zero branch as 워리어 (warrior), so slot 0 is the warrior. I'll compare the enum value directly against `PLAYER.WARRIOR` and drop the cast. Another option is to keep the int comparison and add a comment, but that keeps the magic number and the inconsistency.

Behaviour should not change. This assumes `PLAYER.WARRIOR`'s value is 0, which I still need to confirm in the enum definition. The `(int)` casts that build the suffixed keys such as "cur_chap_normal_" stay, because the key text depends on the number. I need to find every remaining comparison against 0 across the project. A test should pin down that slot 0 reads the unsuffixed keys and any other slot reads the suffixed ones.